The match results screen does not build itself. It has no setup of its own, so the header, the match maker's name, the compatibility readout, and the contestant and chosen candidate are never created or positioned before the screen updates. The screen needs them placed and ready to animate in, as the other game menus now do.

The host's results line is also off by one at the top. A perfect compatibility asks for line 11, but the match results script has only 10 lines. Every compatibility from 0 to 1 should pick a line that exists.

The results menu goes straight from its constructor to Update. Update uses Header, MatchMakerName, Compatibility, Contestant, Candidate, Scene_Timer and the text objects, but nothing in this class assigns them. The sibling menus (contestant intro, contestant questions, game setup) are each getting their own Load that builds their panels, so this screen should follow the same pattern rather than rely on base.Load alone.

In Load I create a "Match Results" header that drops in from above. MoveY_Start is -200 and MoveY_Finish is 0 over half a second. Next comes the match maker's name at 640,140, centred by offsetting -9.5 per character in the same way the contestant intro centres its name. Then comes a "0%" compatibility readout at 640,400. The name and the percentage pop in and out over half a second each. The contestant and the current match maker's ChosenMatch are added to the scene layer at 640,420 and start with Body.IsActive false, so nothing shows before they move. The contestant slides from -1000 to -300 and the candidate from 1000 to 300, which puts them on either side of the readout. Scene_Timer runs for 1.5 seconds and uses LimitAction.Hold, so the sequence can check when it has elapsed without the timer restarting.

The second problem is the index passed to Say_Next_Specific for HostScript.Line.MatchResults. It is currently computed as (int)(Compatibility * 10 + 1). Compatibility 0 gives 1, but 1.0 gives 11, and HostScript's LineCount for these results is 10. A perfect match therefore asks for a line that does not exist. The old comment says that 0.55 gives (int)6.5 = 6, which is right for the factor of 10. I am changing the scale to 9, so the range is 1 through 10. 0.55 then gives (int)5.95, which is 5, and 1.0 lands exactly on 10. I will rewrite the comment to match.

I could have kept the factor of 10 and clamped the result to 10. That would give each line an even tenth of the range. Rescaling instead keeps a single expression with no special case, at the cost that line 10 is reached only at a compatibility of exactly 1.0. The truncation stays as it is. The percentage text is also still truncated, so 0.876 reads 87%, and I leave that unchanged. If Compatibility can ever fall outside 0 to 1, both expressions would need a look, but I believe it is kept in that range.

A test should pin the host index at compatibility 0, 0.55 and 1.0 to 1, 5 and 10. It should also check that no value in the range produces anything above 10 or below 1. For Load, a test should check that every field Update touches is non-null afterwards. It should also check that both participants start inactive with the move bounds set as described, and that the name's offset scales with its length.